The file holding the station's camera and alignment code no longer builds against the assemblies the project now references. It still imports namespaces from packages that are gone (scanner remoting, laser-scanner dialogs, robot, user-frame GUI, Excel export, several device libraries). It also shows its error dialog through a button and icon API that no longer exists. Callers that have no camera reservation of their own cannot call the camera reinitialization at all. I want the file to compile cleanly with today's references so the alignment-object work and its new tests can build and run.

Right now the header of this file imports a long list of namespaces: ThreeDScanningRemoting, HelperClasses, LaserScannerDialogs, DaltaNix.Robot, DaltaNix.DataProcessing, UserFrameGUI, DaltaNix.IGsCommunications.Excel, Device.Common, DaltaNix.AlignmentObjects.ScanningComponents, FeuxRougesHacks.DeviceCommunications.Zeroconf, FOEData.Common and Device.UserControls. I believe these no longer resolve with the current references, or the file no longer needs them. Each one I drop has to be checked against the body so that no type silently loses its only source. The alignment code leans on IpgMarkingGraphicsLibrary, so I also need the root namespace, HeadModels and AlignmentObjects.Components. Those are probably where the sensor, head and component types used elsewhere in the file live.

Pulling in more IpgMarkingGraphicsLibrary namespaces brings in a risk. One of them probably declares its own HelperMethods, which would make unqualified calls ambiguous next to DaltaNix.Helpers. I would rather pin HelperMethods to DaltaNix.Helpers.HelperMethods with a using alias than qualify every call site. The alias keeps the existing calls as they are and states the intent in one place.

The error path in ReinitializeCameraAsync calls OperatorInputDialog.ShowOperatorInputDialog with title first and DialogButtons/DialogIcon values. Those enums probably came from one of the dialog or user-control namespaces I am removing. The overload that remains takes MessageBoxButtons and MessageBoxIcon first, then the message, the title, and the owner last. So the call has to be rewritten with that argument order, not merely have its enums swapped. Getting title and message backwards would still compile, so that order needs care.

ReinitializeCameraAsync currently requires a parentReservation. I want to give it a default of null so that code without a reservation can call it directly. The comment at the top of the method talks about the no-reservation case returning false without doing anything. I need to read that branch again to be sure a null parent leads to the behaviour the comment promises, and not to an exception. It is also worth checking whether it acquires a reservation of its own.

The main proof is that the project compiles and the alignment tests build against it. A test calling ReinitializeCameraAsync with only the units argument would pin down the default parameter and the null-parent path.